Nothing checks that a player who has never seen the first tutorial gets it when starting level 1, that it is marked as seen, and that tapping the mask closes it and lets play start. That coverage is wanted, and the test setup has to support it.

The test harness builds the tutorial object as a bare GameTutorialMain with no children and no serialized fields. GameTutorialMain has a `components` field that is probably where it places the tutorial box and mask. Left unset, a level that should open a tutorial probably fails or shows nothing under test. So I give the GameTutorialMain entry a `Components` child with a RectTransform and wire that child to the `components` field, as the scene does. I am not adding a null guard in GameTutorialMain, because that would hide the missing setup instead of testing the real path.

The test starts GameRun and sets the first entry of `GetTutorials()` to -1, meaning not seen, before `StartLevel(1)`. It then pins several things. The UITutorialBox reports `IsTutorialShow()`. Its text starts with "Tap a group of pieces". The tutorial entry is now 1. Tapping the UITutorialMask content hides the box within 5 seconds. After that, `CanPlayerClick()` is true.